The storage item export job asks the file export helper to name and record exported files by the output writer's document ID, unlike the helper's standard export. Exports should follow the standard behaviour so the folder contents and the reported server file names match what consumers expect.

Today the job creates a guid folder, records it as ExportFolderID before the export runs, and calls fileImportExportHelper.ExportFilesWithDependencies with the output writer, the guid string, StorageItemIDs and the user name, plus useOutputDocId set to true. The returned names go into ExportedServerFileNames, and the status message reports how many items were exported. That override is the only thing that makes this job's output differ from the helper's normal path, so I will stop passing it and let the helper's default decide.

I prefer dropping the argument to passing false explicitly. The default is probably false, and the parameter may be going away, so dropping it keeps the call compiling either way. I still need to check the helper's signature and any other caller that passes the flag. Anything that reads ExportedServerFileNames and expects names based on document IDs also needs a look. A test should export a few files and folders and check that the returned server file names follow the standard naming under the guid folder. It should also check that ExportFolderID and the count in the status message are unchanged.